The SharePoint connector has no way to report failures that happen while syncing or updating opt-ins. Errors there can't be tagged with their own operation. Raising an error also means spelling out every argument even when the defaults are obvious. Opt-in failures should be recorded and reported like other map-part operations.

Today the CommandError constructor that takes only details and a SharePoint context still requires an errorData array. It sets both the operation and the error code to Unknown. The SPOperation enumeration stops at UpdateMapPartListTopics, so the upcoming opt-in commands have nothing to identify themselves with in error reports. I am adding two members, SyncOptins and UpdateOptins, at the end of the enum. Appending keeps the existing members' positions unchanged, which matters if any operation values are stored or compared numerically. That still needs a check.

I am also making errorData default to null in this constructor. This matches the handleError overloads in the command base class, which now default errorData to null, stopExecution to true and isFatal to false. Callers with nothing extra to attach can then drop the trailing arguments. I still need to check that a null errorData is handled wherever it is read. A test should confirm that a CommandError built without errorData keeps Unknown as both its operation and its code.